The results-access code in MantaNet.MantaAccess is cluttered with methods that store a value in a throwaway local and return it on the next line. Examples include `ret`, `whyMissing`, `numFormat`, `calcData` and `purportedCommonMatrixData`, and there are cryptic names such as `t` and `x`. This makes short accessors harder to scan and review. The three matrix-settings lookups also each take two steps to cast the same collection. I want these methods to return their expressions directly and to use readable names. Behaviour, exceptions and one-based index handling must stay exactly as they are.

Across this class, many small accessors follow the same pattern. They compute a value, assign it to a local, and immediately return that local. Among the cases are the matrix lookup that returns `matrix[well - 1]` after `CheckWellIsOneBased`, the two missing-value paths that call `EvaluateReasonForPosition` and `EvaluateReasonForGroup` after `PrepareParser`, and `GetMatrixName`. The transform lookup and the conversion of a local group number to a global one (`localGroupNum + firstGroupIdForType - 1`) also follow it. So do the CSV join of position names, the wells enumerator, the common-matrix-data lookup, and the branch that returns `arv.CalculatedData as PlatesData`. None of these locals is used twice or documents anything the expression doesn't already say. `LayoutWidth` is worse because it uses `t` and `x`.

This is cleanup, not a bug fix. The cost is readability. Reviewers have to track names that add nothing, and in a few places a name like `purportedCommonMatrixData` hints at doubt that the code doesn't actually express.

My approach is to inline each single-use local into its `return`. Order of evaluation has to stay the same. Every guard call (`CheckMatrixOneBased`, `CheckWellIsOneBased`, `PrepareParser`) still runs before the returned expression, because I only fold the final two statements together. For the iterator that yields `get_DetailWellIndex(type, globalGroupNum, i)`, yielding the call directly keeps the same lazy behaviour, and the loop still runs from 1 through `num`. In `LayoutWidth` I keep the `template` local, renamed from `t`. The `as ITemplate` cast is the natural thing to name, so only `x` goes away. The three `GetNumFormatForMatrix`, `GetMatrixSettingsForMatrix` and `GetMatrixFlaggedReasonForMatrix` methods each went through `matrixSettings` and then `settings`. I collapse that into one `as IEnumerable` line and return the `Cast<...>().ElementAt(matrix - 1)` directly. I considered merging those three into a single generic helper, since only the cast type differs. I'm holding off, because that is a structural change rather than a tidy-up, and it would be better reviewed separately.

The edge cases matter more than they look. `as` casts return null on mismatch. Inlining doesn't change that: a null from `plateLayout.Template as ITemplate` still fails on `.Width`, and a null settings collection still fails inside the `Cast` call. In `GetPlatesDataForMatrix`, the out parameter `matrixIndexIntoPlatesData` is assigned before the return in that branch, and that ordering stays. The one-based to zero-based adjustments (`well - 1`, `matrix - 1`, `matrixIndexIntoPlatesData - 1`, and `localGroupNum + firstGroupIdForType - 1`) must carry over character for character. The nearby comments explain those offsets, so they stay next to the same expressions.

The same habit shows up in the export code that calls this class. There `GetResultForPosition` has a stray block and a `text` local, `GetGroupDataForCol` has a misspelled `trasformResult`, and the `{Protocol}` expansion goes through a `protocol` local. The plate-lookup extension helpers returning `MatrixDataCollection` and `PlateLayout` do the same. I'll apply the same treatment there so the style is consistent, and check for other spots of the pattern in the rest of the project.

For tests, the existing coverage of these accessors should pass unchanged, since no observable behaviour moves. If coverage is thin, I want tests that pin the index arithmetic. Well 1 should map to the first element, and a calculated matrix with three raw matrices should rebase as the comment describes. The local-to-global group conversion should be checked for a known plate. The missing-value paths should still return the evaluated reason text, and `LayoutWidth` should return the template's width.